When the add-in loads in Access or Excel, nothing visible happens. No "Dalrorex Bridge" menu appears, the automatic data refresh never runs, and the Settings entry does nothing when clicked. The connection step should work out which Office host started the add-in and load the saved credentials. It should then add the Dalrorex Bridge menu with its Get, Refresh, Settings, Log out, Help, Check for updates and About entries, and start the periodic refresh for that host. Without this, users have no way to reach any of the add-in's features.

The Connect class handles shutdown: OnBeginShutdown calls Finish. It already has click handlers for buttons such as CheckUpdatesButton, and there is Excel clean-up code that turns DisplayAlerts back on. But nothing in this file handles the moment Office hands over its Application object. Nothing records which host is running, builds the menu or starts a refresh timer. The Settings button also has no Click handler here, so even once it exists, clicking it would do nothing.

I will implement OnConnection from IDTExtensibility2 and add an empty OnStartupComplete so the interface is satisfied. OnConnection stores addInInst and calls General.LoadCredentials. It then checks application.Name with InStr for "Access" or "Excel". I use the name rather than a TypeOf check against the interop types because Access is handled late-bound here. For each host I set General.AccessApp or General.ExcelApp, set mApplicationType and the matching bAccessConnected or bExcelConnected flag, and add the menu to that host's bar: "Menu Bar" for Access, "Worksheet Menu Bar" for Excel. Excel also gets a WorkbookActivate handler through a cast to Excel.Application. If the host is neither, no host is recorded, no menu is added and no timer is started.

Access and Excel need the same menu, so I put it in one AddMenu helper. It adds a temporary popup captioned "&Dalrorex Bridge" and fills it through a small AddButton helper, assigning GetButton, SyncButton, SettingsButton, LogoutButton, HelpButton, CheckUpdatesButton and AboutButton. A second Get entry, GetButton2, goes into the popup found by control id 30101. Making the controls temporary means the host drops them on exit. I still need to check that AccessAutoExit and ExcelAutoExit remove exactly these controls, as the summary comment states. I also need to check that the button fields are declared WithEvents, since the Handles clauses depend on that, SettingsButton included.

The refresh intervals are in minutes, so StartTimer creates a Windows.Forms.Timer with a 60000 ms interval, wires the given tick handler and starts it. I store the result in General.tAccessTimer or General.tExcelTimer. A Forms timer fires on the host's UI thread, which is the right thread for touching the Office COM objects from SyncAccess and SyncExcel. A threading timer would need marshalling back to that thread.

There are several things to confirm before this works. SyncAccess, SyncExcel, OnWorkbookActivate, General.ShowSettings and General.LoadCredentials must exist with compatible signatures. The Excel interop reference must be imported for the cast to compile. The FindControl lookup for id 30101 must actually return a popup in both hosts, or AddButton will be handed Nothing. The new SettingsButton_Click just calls General.ShowSettings, matching the other thin button handlers. The eShowWindowCommands enum with SW_SHOWNORMAL in General probably supports the ShellExecute calls that the Help and update buttons rely on.

A test should cover three things. First, loading in Access sets the Access flags and application type, adds a "&Dalrorex Bridge" popup with the seven captions in order plus the extra Get entry, and starts a timer with a 60000 ms interval. Second, the same holds for Excel, and activating a workbook reaches OnWorkbookActivate. Third, clicking Settings opens the settings dialog, and after exit no Dalrorex Bridge controls remain on either menu bar.